The car-spawning routine in TrafficTest checks for a missing spawn target in two places, once on the reuse path and again before a new car is instantiated. The result should be identical, with the spawn skipped cleanly whenever there is no target, but written so the check cannot drift between the two branches.

Right now, when carList.Count equals maxCars, the method returns if nousecar is empty and then separately returns if sstarget is null. Only after that does it reuse a parked car, calling Init and ResetCar on its NpcCarAI. If the cap isn't reached, it checks sstarget again just before Instantiate. Both paths depend on sstarget: the new-car path uses its transform position and Spline, and the reuse path probably positions the car from it too. So the same guard exists twice, and one copy could be changed or dropped without the other.

I'll move a single sstarget null check up, right after the earlier early return and before the maxCars branch, and delete both inner copies. Behaviour stays the same. A null target already ended the call on every path before anything touched the car lists, and the nousecar-empty return still happens afterward. A test should confirm that with no target nothing is spawned or reused and the lists stay unchanged, both at the cap and below it.